A collection created with capacity 0 and default growth cannot grow. Inserting a range copied from an offset into the source shifts existing elements by the wrong amount, which leaves gaps or corrupts order. Both need fixing so that growing and ranged inserts behave correctly.

In the growth path, when `_growCapacity` is 0, `Grow` doubles `_capacity` by adding it to itself. From a capacity of zero that stays zero, so the grow loop never makes room. I'll add one when the capacity is zero and keep doubling otherwise. That fixes the empty case without changing how non-empty collections grow, and it's simpler than forcing a minimum capacity in the constructor. I should also check whether a custom `_growCapacity` can be zero or negative in the other branch.

In the range insert, `ShiftRight(index, length)` shifts by `length`, which is the end position in the source. The loop copies from `i` up to `length`, so the real count is `length - i`. Shifting by that count is correct whatever the offset. The grow check before it probably needs the same count, so I'll look at it. Tests should cover adding to a zero-capacity collection, and inserting a range with a nonzero offset into the middle, checking the order of elements and the count.